Vector strings such as "1.5,2,3" parse correctly only under locales that use a dot as the decimal separator. Devices set to a comma-decimal locale get wrong values or exceptions. The string-to-Vector3 conversion should give the same result on every device, whatever the locale.

The string-to-Vector3 routine in GTool splits its input on commas and calls float.Parse on the first three parts. Null, empty, "0", or fewer than three parts still return a zero vector. float.Parse with no culture argument uses the current culture. The data is written with a dot as the decimal separator, so on a device whose culture uses a comma, "1.5" is read wrongly or throws. The separator between parts is already a comma, which probably rules out writing the data with comma decimals instead.

The fix is to pass CultureInfo.InvariantCulture to each parse, which needs a using for System.Globalization. I'll also fix the comment that says parsing uses the current culture. I'm keeping float.Parse rather than switching to TryParse, so text that isn't numeric still throws as before. A test should set a comma-decimal culture such as de-DE, parse "1.5,2.25,-3", and check the exact components.